Several parts of the sweep-and-prune element handling misbehave, and the tests don't cover them. Inserting a child at the very end of its parent's element list is silently ignored. Sending a child to the back draws it before its own parent. Dragging a textbox selection left of the press point and then back to its right leaves the selection anchored in the wrong place. Focus changes on click also need their event order checked. The goal is tests that pin each behaviour down: an end insert places the child relative to its parent, a child sent to back stays after its parent, focus events fire once per real change, and the selection re-anchors at the press point.

Today the element list's Insert accepts an index only while it is strictly below the count. A call that asks to insert at the count, meaning append, does nothing and reports nothing. Even when the insert does happen, the inserted element's Parent is not set. So a child added through Insert would not be searched relative to its parent's position. I want to allow the index to equal the count and to set the backpointer the same way Add probably does. The test builds a button and inserts it at grb.cEle.lstEle.Count. It then places the button at 40,40 and expects a search at 245,45 to return grb and the button. That works only if the child's rectangle is offset by the parent's place.

SendToBack currently removes the element and reinserts it at Parent.Index. That slot is where the parent itself sits, so the child ends up ahead of its parent in SPContainer.lstElements and is drawn underneath it. The fix is to insert at Parent.Index + 1. That way the child is the first thing drawn after its parent, behind its siblings but never behind the parent. The other obvious option is to move the parent as well, but that would disturb unrelated siblings. Related to this, DrawSequence_Set inserts every child at intIndex + 1, which reverses the children's order. Offsetting by the loop index keeps them in list order. My test adds btnA and then btnB to a group box, sends btnB to back, and asserts the ID order grb, btnB, btnA. I should check that Add really triggers the draw sequence the way I expect, because the assertion depends on btnA already following grb.

The textbox drag logic handles the mouse moving back to the right of the mouse-down index. Probably one branch resets SelectionStart from indexMouseDown_This, but the other leaves whatever start the leftward drag produced. So after dragging left to character 1 and then right to character 6, the selection still starts at 1 instead of 4. Setting both txtFocus and txt SelectionStart to txt.indexMouseDown in the missing else branch restores the anchor. The test needs the hidden TextBox to lay out its characters, so it hosts pic in a shown Form. It takes coordinates from GetPositionFromCharIndex plus the element offset. It asserts 1,3 after the leftward move and 4,2 after the rightward one.

For focus, I want a test that clicks button A twice and then button B, recording GotFocus and LostFocus. It should see exactly "A+A-B+": no repeated events for the second click on A, and a single hand-over when B is clicked. I still need to look at the click and focus path to confirm it already behaves this way or to find what fires twice.

A few smaller problems sit nearby. The scroll bar maxima use Height and Width of recSPArea where Bottom and Right are needed, so a scroll area that does not start at zero gets the wrong range. Color setters on the container set NeedsToBeRedrawn to false right after changing a brush, so the change never shows. They should set it to true. The element's brush setters and the container's image setter replace GDI objects without disposing the old ones; disposing the previous image only when it differs from the new value avoids disposing what is being assigned.

The tests should fix the bounds behaviour (index equal to count is accepted), the parent backpointer through Search, the exact draw order after SendToBack, the exact focus event string, and the selection anchor before and after crossing the press point.